Firmware upgrade checks can judge a device by the wrong board. There are three: the APM402 downgrade refusal in bootloader mode, the new-ADC2D gate for 5.0.0+ firmware, and the ADC2D file-upgrade validity check. All three decide using whichever main board was looked up most recently anywhere in the process. When several devices are connected, or a different board id is looked up later, one device's checks can follow another device's hardware. Upgrades could then be allowed or refused wrongly. Each device's checks should use the main board that device itself reported.

GetProductIdFromMainBoardId stores its argument in the static productBoardId as a side effect, and the comment on that property says it is process-wide state shared by every device. IsUpgradeValid compares productBoardId against MainBoardId.Apm402UIFLcd for the bootloader downgrade rule. The ADC2D compatibility path and the Adc2D file-upgrade check compare it against MainBoardId.NewAdc2D. So the result depends on which lookup ran last, not on the device passed in. The comment even warns that the lookup must run first for these checks to see the connected board. That ordering rule breaks as soon as two devices or any unrelated lookup are involved.

I considered making the static thread-local or resetting it per call. Neither ties the value to a device. Instead I want the device to carry its own main board. I'll add a public MainBoardId property with a protected setter on the device class, defaulting to None. The bootloader handling code will assign it from bootloader.MainboardId before calling SetProduct with the mapped product id. The three checks then read device.MainBoardId. I'll leave the static in place, since GetFirmwareProductId probably still reads it right after the lookup. I'll narrow both comments to say so. I still need to check whether anything else reads productBoardId. A device that never reported through the bootloader will have None, so the APM402 and NewAdc2D conditions won't match it. That seems right.

The test should connect a bootloader device, here an MpacDm1200V2, and confirm it isn't judged by another board. VerifyFirmwareCompatibility on a NewAdc2D 5.0.0 image should throw InvalidDataException for it. IsAdc2DFileUpgradeValid should return false for it, whatever was looked up elsewhere.